The login and logout flow breaks in a few error paths. If saving the tokens fails inside the login callback, the exception escapes an async void method and the caller is never told. When the access token cannot be parsed, the code starts a credential login and then carries on persisting the bad tokens anyway. A failure in the logout listener leaves the "waiting for logout" state stuck on. The port-availability check only tries the first address that localhost resolves to. I want these paths to fail cleanly, report back to the caller, and check every localhost address.

`LoginCallback` is an async void method. Right now it awaits `Persist` and passes the result straight to `_tokenReceivedCallback`. Any exception thrown there cannot be observed by a caller and probably brings the process down or disappears, and whoever waits on the token callback never hears back. I'll wrap the body in a try/catch, log the message, and invoke the callback with null so the waiting side gets a definite answer. I use `?.Invoke` in the catch because I can't be sure at that point that the delegate is set.

The second issue is in `Persist`. When parsing the access token fails, it logs, awaits `LoginWithCredentials`, and then falls out of the catch into the refresh-token handling with a token it already knows is bad. I'll return null right after starting the credential login. `LoginCallback` then has to skip calling `_tokenReceivedCallback` when the result is null. The credential flow presumably reports its own outcome, and a second, stale notification would confuse the caller. Other callers of `Persist`, such as the refresh-token path, probably need a check to make sure they handle a null result too.

For logout, `_waitForLogout` is set to true before `StartLogoutListener` runs. It is only reset to false if that call returns normally. If the listener throws, the flag stays true, and anything that checks it keeps waiting. A finally block that clears the flag is the least intrusive fix. I'm leaving the existing reset inside the try because it is harmless and keeps the normal path readable.

The port probe calls `GetHostEntry("localhost")` and uses only `AddressList[0]`. That may be the IPv6 loopback while the callback listener binds on IPv4, or the reverse, so a port taken on one family looks free. I'll loop over every address, starting and immediately stopping a `TcpListener` on each. A `SocketException` on any of them then marks the port as busy through the existing catch. Because each listener is stopped inside the loop, whatever cleanup follows in the method, which probably stops `tcpListener` again, still needs a look to confirm that a second stop is harmless. Tests should cover several things. A port held on only one loopback family must be reported as busy. A throwing `Persist` must still produce a null callback. A token parse failure must not call the token callback. A throwing logout listener must leave `_waitForLogout` false.